The windowed read-ahead stream used by the PDF reader is hard to follow because its private fields have names that say nothing about what they hold. The underlying stream, the read-ahead buffer, the buffer's start offset, how many bytes it holds, and the current read position all carry unrelated names. Anyone debugging seeking or buffering has to reverse-engineer each field first. The fields should have names that say what they are, and the stream's reading, seeking and buffering behaviour must stay exactly the same.

The stream keeps five private fields: the wrapped source stream, a 65536-byte buffer, the absolute offset where that buffer's contents begin, the count of valid bytes in it, and the logical read position. Today these are called activeValues, lastUri, activeGenerator, nameCollection and activePath. None of these names relates to its role. So a line like lastUri[activePath - activeGenerator] hides the fact that it indexes the buffer at position minus window start.

The logic itself looks right, so I only want the names to change. Fill returns true immediately when the position falls inside the half-open range from window start to window start plus length. It returns false when the position is at or past the source length. Otherwise it seeks the source to the position, loops reading until the buffer is full or a read returns zero or less, records the new start and length, and reports whether anything was read. ReadByte and the peek method both depend on Fill, and only ReadByte advances. Read copies the smaller of the remaining request and the rest of the window, then advances. The Position setter clamps negatives to zero, and Seek's End case goes through Length, which forwards to the source.

I choose source, window, windowStart, windowLength and position. They match the vocabulary the Fill logic already implies. I considered restructuring, for example caching the source length or folding the peek and read paths together. I'm holding back, because any behavioural change to a stream that the whole parser sits on deserves its own review. A pure rename can be checked line by line for equivalence.

There are a few things to watch. The field position and the property Position differ only in case, which C# allows. Every access already goes through this., so there is no ambiguity with the constructor parameter stream. The constructor may swap the incoming stream for a copy rewound to zero before the fields are set. That ordering must survive, so windowStart and position still start from the stream that is actually kept. The field initializer for the 65536-byte buffer stays as it is.

This cleanup is part of a wider pass. AesCbcCipher gets names like forEncryption, transform, iv, pending, pendingCount and ivWritten. PdfCosIndirectReference is the one with public fallout: RegisterConnection becomes ObjectNumber, RemoveComponent becomes Generation, and RemoveMethod becomes ToReferenceString. Its callers in the optional-content code compare against OriginalObjectNumber and must switch to ObjectNumber. I still need to search the project for any other users of the old property and method names, because the build will break wherever one is missed.

Since nothing should behave differently, tests should pin down the current behaviour. Reading a source larger than 65536 bytes in one Read call must return every byte in order across the refill. A seek backward into an earlier region must re-read correct data. ReadByte and peek must return -1 at or past the end. Peek must not move Position. Setting a negative Position must yield zero. Seeking from the end must use the source length. A Read near the end must return the short count, not throw.